Message classes in the AppMsg namespace name their ProcessingInfoBase base class in mixed ways: most write it as AppMsg.ProcessingInfoBase, some use global::AppMsg.ProcessingInfoBase, and others write it bare. Since these classes already sit in AppMsg, the prefixes are noise. They also make the declarations inconsistent and hard to search. All of them should name the base as plain ProcessingInfoBase, with no change in behaviour.

Classes such as OracleRacInstanceList, QuickRunResp and GetModifiedFileListReq live inside namespace AppMsg but inherit from AppMsg.ProcessingInfoBase. Elsewhere PerformanceMode and one SubClientCommonProp partial use global::AppMsg.ProcessingInfoBase. The qualifier is redundant inside that namespace, and the mix of spellings is what I want gone. I'm dropping the prefix rather than settling on the global:: form everywhere. Most declarations already sit in AppMsg, and bare names match how the rest of the class bodies refer to sibling types. One file, RefTable, declares the class at the top of the file with no visible namespace around it. There the bare name only resolves if a using directive or an enclosing namespace brings AppMsg into scope, so I need to check it.

The risk is name resolution. If a nested type or a using alias called ProcessingInfoBase exists, the bare name could bind to it, so I should probably search for other declarations of that name. SubClientCommonProp is split across two partial files. Both parts must keep resolving to the same base, or the compiler rejects the conflicting base list. The ProtoClass ids and XmlRoot attributes stay untouched. A clean build is the main check. A serialization round-trip test on a couple of these messages would confirm their XML and proto output stays the same.